In the serial-port device classes, the constructor's data-bits value (aDataBits) is stored in a private field called int_base. That name hides what the value is when it is later assigned to the port's DataBits. The field should get a name that says it holds data bits. Behaviour and log output must not change.

Right now each device class (the DH PS-X driver here, plus the DJ OS-2X and DJ PS-1 drivers) copies aDataBits into a private int named int_base. Only int_base is renamed. int_boundrate has its own odd spelling, but I leave it as it is. The field's doc comment reads "基本單位", which also says nothing about data bits. The field has three uses in the DH PS-X and DJ OS-2X drivers: the constructor assignment, the startup log message, and `mSerialPort.DataBits = ...` when the port opens; the DJ PS-1 driver has only the first two. Renaming it to int_databits makes those uses self-explanatory.

It is a private field, so nothing outside each class should refer to it. I'll still search the project for other int_base uses so no class is left half-done. I am deliberately keeping the " int_base:" label in the log string. Anyone scanning or parsing existing logs keeps the same text, and only the value's source changes. A full compile is the real check here. A simple test could construct a device with a known aDataBits and confirm the log line and the port's DataBits still show that value.